Pilots can only hold the tiered Xp and Repair upgrade bonuses. We now want Shield, Gesture, Silver and Radar boosts that are bought for a day, a week or a month instead of by degree. Today these kinds cannot be created or loaded at all: any unknown kind throws. A bought boost must also survive a save and reload with the length it was bought for. Otherwise a week or month is lost and the player is charged for time they never get. Saves written before this must still load as they do now.

Today UpgradeBonusBase knows two kinds. Both GetInstance overloads switch on UpgradeBonus, return UpgradeBonusXp or UpgradeBonusRepair for the given degree, and throw NotImplementedException for anything else. The save format is one "ub" element per bonus with three attributes: the kind in "b", the install time in "c" and the degree in "d". The parser reads these three and passes them straight to GetInstance. Nothing in that format records how long a bonus lasts. Duration is derived from the class and degree through the abstract DurationInSeconds.

That is the gap. The new UpgradeBonusBoost covers any kind for a number of days, and its DurationInSeconds is the days times seconds in a day. If I only taught GetInstance about the four new kinds, a seven- or thirty-day boost would come back after reload with whatever default GetInstance picks. So the period has to be written out and read back.

I add a new attribute "p" and a virtual PeriodInDays on the base class that returns 0. UpgradeBonusBoost overrides it. Making it virtual rather than abstract means UpgradeBonusXp and UpgradeBonusRepair need no changes, and 0 naturally means "a kind with degrees". The writer always emits the fourth attribute, so degree-based bonuses get p="0" and boosts get their days. A boost's "d" is whatever UpgradeBonusDegree.None casts to.

On load I read "p" if it exists. A positive value builds an UpgradeBonusBoost directly with those days. Otherwise the old GetInstance path runs. I could instead add a period parameter to GetInstance, but that forces every existing caller to pass something meaningless for Xp and Repair. The period really only matters when restoring a saved boost. This choice also means a saved Xp or Repair boost bought by period comes back as a boost and not as a tiered bonus, which is right.

GetInstance still has to handle the four new kinds, because other code asks for instances by kind and degree. The helper's CanHaveDegree now says these kinds have none, so code that enumerates possible bonuses will probably reach them with degree None. I have both overloads return a one-day UpgradeBonusBoost for them and note in the summary comment that they are sold by period, here for one day. The "new kind must be added to both overloads" rule still holds.

Edge cases matter. Saves without "p" leave periodInDays at 0 and load exactly as before. A "p" that fails to parse also leaves it at 0 through TryParse. For a boost kind that falls back to a one-day boost rather than throwing, which is acceptable but lossy. A zero or negative "p" likewise takes the GetInstance path.

A test should cover the following:
- A seven-day Shield boost round-trips through serialize and parse with PeriodInDays 7 and matching DurationInSeconds.
- A thirty-day Xp boost reloads as an UpgradeBonusBoost.
- An Xp bonus with a degree writes p="0" and reloads as UpgradeBonusXp with the same degree.
- XML lacking the "p" attribute still loads.
- GetInstance for Radar no longer throws and gives one day.